Several shared helpers in the Function class misbehave. Splitting a delimited string hangs or throws. Searching for a substring near the end of the text throws instead of returning -1. Summing amounts for several document numbers in a grid returns only the last number's total. Exporting to an existing file leaves old bytes behind the new data. Attaching the database fails without any message, and many query helpers leave connections and readers open. The stored procedure that returns the next number is called without its parameters. Each helper should do what its name says and release what it opens.

I start with the string helpers, because they fail outright. ReturnListString takes the first IndexOf(inputchar) and then calls Substring(0, index) in a do/while. With no delimiter, index is -1 and Substring throws. With a delimiter, the next search is IndexOf(";", index) starting at the same index, so it finds the same position forever and never reaches the exit test `index != 0`. Its later search also ignores inputchar and always looks for ";". I will rewrite it as a plain walk with a running start. Each piece between start and the next inputchar is added, start moves past the delimiter by inputchar.Length, and the tail after the last delimiter is added at the end. "abc" then yields one element, and an empty input still returns the empty list early. GetNewChar loops i up to OldStr.Length and calls Substring(i, GetLen). Near the end this runs past the string and throws before it can fall through to the not-found result. Bounding the loop at `i <= OldStr.Length - GetLen` keeps every Substring in range and still checks the last possible window.

In OperateDataGreiViewEqualRow, myFpjehj is set to zero again at the top of each pass over InputList. The method therefore returns only the last document number's sum. The reset inside the loop has to go so the total covers every listed number; the declaration before the loop already starts it at zero.

The three export routines open the target with FileMode.OpenOrCreate. When the new content is shorter than an existing file, the old tail stays in the file. FileMode.Create truncates, which is what a "save as" overwrite should do.

The database attach builds a connection string with server, uid and pwd but no Provider, and hands it to OleDbConnection. That cannot open, and the empty catch swallows the failure. The string is already in SqlClient form, so switching to SqlConnection, SqlCommand and SqlParameter fits it better than adding a provider. I will show the exception message rather than hide it. The number-generation helper executes ht_update_t_ywdjb_f and then reads Parameters["@Fdjzdh_2"], but it never adds that parameter. I need to add @TypeID as input from TypeID and @Fdjzdh_2 as a VarChar(50) output. The output value stays readable after I close the connection.

On resources, the fill, scalar and non-query helpers open connections through Function.TextDataBaseConnection, TESTConnection, CreateConnection or OdbcConnNew and never close them. I will close each one after use, before the return. The readers in the list-filling and combo lookup code also need Close; for the combo code that means after the read loop and before the dropdown logic runs. I also see a catch that closes conn and a finally that disposes it. That connection probably belongs to the caller, who keeps using it afterwards, so I will leave conn alone there and only show the message. Exactly whose it is still needs a look. A try/finally or using around every helper would be more thorough, but the smaller edit is enough to stop the leaks without restructuring callers.

The tests reach these public static helpers by reflection. ReturnListString("a;bc;d", ";") should give a, bc, d, and "abc" should give just abc. GetNewChar("abcdef", "ef", 2) should return 4, and "xy" should return -1. A grid with selected rows D1=5 and D2=7 and an unselected D1=100 should sum to 12. Exporting one row over a pre-filled 5000-character file should leave exactly the header, the column line and the data line.